The room tests carry their own copy of a raw-connection test client: opening a socket, logging in, framing and sending messages, and reading frames until a wanted message id shows up. This duplicates the raw client the battle tests already use. The room tests' member should reuse that shared client so there is one implementation to maintain. It must keep the same behaviour, including starting the game before connecting.

In RoomTests, Member currently opens a TcpClient to 127.0.0.1 on port 82 after calling Play.Start(). It sends a 101 login with password "pw", blocks on Server101, and reads 4-byte headers until the message id matches. BattleTests.Other is probably the same kind of raw connection, and it has a Wait<T>(id). So I can make Member derive from it and drop the local socket code. One catch is that Play.Start() has to run before the base constructor connects. A constructor body runs too late, so I route the name through a static helper, Started(name), which calls Play.Start() and returns the name into base(...).

The call sites in RoomTests still use Member.Send and Member.Read<T>. I keep Read<T> as a thin forward to Wait<T>. It needs a constraint where T : ProtoBuf.IExtensible, probably to match Wait's signature, which I still need to confirm. Send should come from Other, but I need to check that its signature still takes an int id and an IExtensible message. I also need to check that Other's login sends what the server expects. If it uses a different password or reads replies differently, the existing room tests, such as the InBattle checks, will show it.